In the OpenHAB device mapping code several local names mislead the reader. The lambda parameter in the point-set query is called `later`, even though it just stands for the item being tested. The same name appears in the query that collects a group's points. In `StateOfDevices` the per-point dictionary is named `mapMap`. In the SSE event handler the parsed event object is named `job`. A maintainer reading the code has to stop and work out what each one holds. The wanted outcome is names that say what they are. Behaviour must not change at all.

Several names in this file tell the reader nothing. The equipment mapping builds a set of parent names that own at least one point. The lambda that filters for `isPoint` calls its parameter `later`, while the `Select` right after it uses `item`. The group branch later filters `items` by `PointOf == item.Name` and again uses `later`, which suggests some ordering or deferral that does not exist. `StateOfDevices` collects, for each point name, the devices whose equipment includes that point or root, and then copies that into `mapSSE` under a lock. Its accumulator is called `mapMap`, which only says it is a map. The event handler parses the SSE JSON into `job`, which reads like a work item, not the event message it really is.

I only want to rename these locals, so the logic stays exactly as it is. In the point-set query the parameter becomes `item`, to match the `Select`. That `item` is a separate lambda scope from the `foreach` variable declared later, so there is no shadowing conflict. In the group query, though, `item` is the enclosing loop variable and is used inside the lambda as `item.Name`. Renaming that parameter to `item` would not compile and would blur which item is which. So there I pick `point`, which matches what the query returns: the points whose `PointOf` names the group. The dictionary becomes `mapPoints`, because it is keyed by point name. The parsed event becomes `message`, and `data` stays as the name for the inner payload object.

I could also have restructured `StateOfDevices` to fill `mapSSE` directly, or merged the two parses. Both would change locking or parsing behaviour, which is not the goal here. Renaming keeps the change purely cosmetic and easy to review. The related helpers I am tidying in the same pass do the same thing: `options` gets `keyField`, `key` and `label`, `fanSpeed` gets `e`, the light's dimmer selector becomes `isBrightness`, and `setHSV` gets `withIntensity`. The doc comment on the light constructor has to follow the `isBrightness` rename so it does not point at a name that no longer exists.

The edge cases to check are scoping and missed uses. Every use of `mapMap` has to change together: the `TryGetValue`, the assignment and the final copy loop. The same goes for both reads of `job`, the topic and the payload. A missed one is a compile error, not a silent bug, so the build itself is the main guard. I also need to confirm that `message` does not collide with any other local or field in that handler. That still needs a look in the surrounding method.

No test should see any difference. Existing tests of the equipment mapping should still produce the same equipment list for groups and standalone items. Tests of the SSE state update should still route an `openhab/items/<name>/state` event to the devices registered under that point name. If such tests exist they should pass unchanged, and the build should compile without new warnings.